An activity dropped in from the designer's palette, such as a plugin's SetParameter, is saved with its custom type and form values in annotations. At runtime nothing executes it. Its custom activity should run with those filled values. Paths that deliberately strip actions must still run nothing.

Right now, two paths in this file strip the actions before building an ExecutionRequest. One is the single transition at the top and the other is the auto-transition batch. They set Methods to an empty ActionDefinitionReference array because actions aren't wanted there. The executor is about to run the activity's custom activity before its actions. That needs to happen for a normal request even when the activity has no actions, so "has no actions" can no longer mean "run nothing". I need a way to say "stripped" that is different from "empty". Null already works for that: the executor checks for it, and the existing action call already guards on Methods not null with Length > 0. So I set Methods to null in both places. I don't add a separate flag to the parameters.

Edge cases: any other code that reads Methods probably needs a look for null dereferences. Condition-check-only requests must skip the custom activity. Activities whose CustomType matches no registered custom activity must run nothing. A test should pin down that a palette SetParameter saved through the designer sets Level to 42 after auto-transition. A second test should pin down that the stripped paths do not invoke the custom activity.